A localized text lookup misbehaves when the strings table has a key with no text in the chosen language. A blank cell shows as empty UI text, and a row shorter than the header throws. Missing translations should fall back to the English text so the UI always shows something readable.

Right now the lookup finds the row for the key and returns row[column()] as is. The column comes from the player's Language and already falls back to English when no language is set or the table lacks that language. Nothing handles a row whose cell for that column is empty or missing. An empty string flows straight into the UI. If the row is shorter than the header, the index runs past the end and throws. Partly translated tables, where new keys get added with only English filled in, hit this.

I'll compute the column once. If it is within row.Length and the cell isn't string.Empty, I'll use it. Otherwise I'll fall back to the cell at languages.IndexOf(DEFAULT_LANGUAGE), so it matches the existing English fallback. The formatting with args stays the same. I'll also extend the class summary to mention this. Tests should cover a blank cell, a truncated row, and a normal translated cell that is still returned unchanged.